The AI condition for confronting the ball holder or the best defender can crash when the team's best defender is checked before anyone has held the ball. In that case `lastHoldingBaller` is null. The condition should return false instead of throwing, so the AI keeps running normally at the start of play.

The `ready` method of `PRIVORAAutoConfrontPossingBallerOrBestDefenseBallerAICondition` returns true in two cases. The first is when the base condition is ready and `hasNearOpponent` is set. The second, the best-defender branch, is when `currentBaller` equals `currentBaller.team.myTeamBestDefender` and `PRIVORACoreGameManager.current.lastHoldingBaller.team` equals `currentBaller.theOtherTeam`. That branch reads `.team` on `lastHoldingBaller` without checking it. Before any player has held the ball, that reference is probably null, so evaluating the best defender throws a null reference exception.

I'll add a null check on `lastHoldingBaller` inside the best-defender branch, placed before the team comparison so short-circuit evaluation protects the dereference. If there is no last holder, the opponents cannot have "last held the ball", so false is the right answer for that branch. The first branch is unchanged. A test should pin down that the best defender with a null last holder returns false without throwing, and that it still returns true once an opponent has held the ball.